In Gameplay, the code that shows the central button in its Audience mode is written out twice: once when a session moves to the Audience state and again when the audience button leaves the statue. The two copies could drift apart. There should be a single place that decides how the audience button appears, with behaviour unchanged in both cases.

Today both places run the same three steps. They check whether _centralButton's game object is active, call Show(true) if it is not, and then call SetType(CentralButton.Types.Audience) regardless. One copy sits in the path that sets session.State to Audience, just before TouchEnabled is turned back on. The other sits in the statue-prayers path, right after PlayMusic, with a comment that the audience button leaves the statue. A later change to how this button appears, such as a different show call or an extra step, would have to be made in both places, and missing one would leave the two flows behaving differently.

I'm moving the steps into a small private helper on Gameplay, kept near FixHintPosition, and calling it from both places. Order matters: Show only runs when the object is inactive, and SetType always runs afterwards, so an already visible button still gets switched to the Audience type. This is a pure refactor. A check should confirm the button ends up visible and set to Audience in both flows, whether or not it was active beforehand.